The database helper class contains some leftover clutter that makes it harder to read and maintain. SelectQuery builds a command object that nothing uses. IsTableExists has a misspelled local name and a roundabout boolean expression. The table-building loop computes a sanitized attribute name that is never used. The cleanup should remove this noise without changing any behaviour, so that future readers are not misled into thinking these pieces matter.

In SelectQuery, a SqlCommand is created from the query and connection and then never touched. The SqlDataAdapter is built straight from the query string and conn, so that command is dead weight and can go. In IsTableExists, the local isTableExistsquryString is misspelled. I'll rename it to isTableExistsQueryString and update its one use in the SqlCommand constructor. Its return statement wraps an equality test in a ternary that returns true or false, which is just the comparison itself. I'll collapse that to the comparison and keep the outer guard on dataSet.Tables.Count > 0 unchanged. The cast to int and the read of Rows[0][0] stay as they are, so the results for existing tables are identical. The objectName parameter and the dbo-schema comment are also untouched.

In the loop that builds the DataTable, objAttribute takes attribute.Key and has dots replaced with underscores, but nothing reads it afterwards. Columns are added under attribute.Value, and the comment says the same value is used for the lookup below. Someone might want to start using the sanitized key instead. That would change column names and lookups, though, and this is meant to be a no-behaviour cleanup, so I'll simply delete the unused variable. Nothing outside these methods should need to change. A test should confirm that IsTableExists still returns true for an existing dbo table and false for a missing one, and that SelectQuery and the table builder produce the same columns as before.